The per-program data location under LocalApplicationData ("Dorleren" plus the executable's name) is built by hand in two places, once for settings and once for update downloads. These can drift apart. Downloads and settings should share one authoritative data folder.

Today InstallAsync builds its download path itself. It combines LocalApplicationData, "Dorleren", the executable's FriendlyName without extension, then "downloads" and update.Md5. AppSettings builds the same base inline for its private FilePath, ending in settings.json. The two copies of the folder rule are independent, so changing the vendor folder or the naming in one place silently splits where the updater keeps its files.

I'll pull the base into AppSettings as an internal static DataFolder and derive FilePath from it. InstallAsync then combines DataFolder with "downloads" and the Md5, which needs a using for SoftwareUpdater.Core.Settings. I'm keeping it internal, not public, because only this assembly needs it. That way the path stays under the vendor folder instead of becoming a general setting. The resulting paths are unchanged, so existing downloads and settings files are still found. A test could pin that DataFolder ends with "Dorleren" and the executable name, and that the download path sits under it. I should grep for any other hand-built copies of this path.